When a student with no favourites opens the collect window and drags the empty default folder's song list past its end, the window fails. It should quietly request nothing, because there is nothing more to load, and the window should keep working.

In MyCollectWindow, scrolling past the end of the list, with the Seconds component of the time since the last request greater than one, reads collectSongList[tempCollectClass.collectClassId] directly. The dictionary indexer throws when the current folder has no cached entry. That is the case while its first page is still loading, and also when the first page came back empty. A student with no favourites hits this on the default folder. I switch to TryGetValue and fold it into the existing condition, so a request goes out only when an entry exists and its page is still at or below SumPage. Seeding an empty entry would also work, but it means deciding what page and SumPage should hold before the server has answered. Doing nothing until a real entry exists is simpler and matches what the user actually sees.

For the test, I add a RecordJobTests case with the Student account. It clicks right/collect, waits, and drags MyCollectWindow(Clone)/SongWindow. Run should finish without error, which pins down that the drag requests nothing.